This file's using directives include stray imports, probably pulled in by IDE auto-complete: DevExpress RichEdit/Word namespaces, a static import of MaskSettings, and a StatoCivileFE alias. They add clutter and a risk of name clashes. The goal is to tidy the imports without changing behaviour.

The file imports DevExpress.XtraRichEdit.API.Word and DevExpress.XtraRichEdit.Model, both of which look unrelated to the anagrafe and elettorale models the file works with. It also has a static import of DevExpress.XtraEditors.Mask.MaskSettings and an alias that binds StatoCivileFE to the FEModels type. The FEModels namespace is already imported directly, so the alias probably only existed to settle an ambiguity that one of the DevExpress namespaces caused. Namespaces like these bring in common type names, which can make short names ambiguous or quietly bind them to the wrong type. I remove the three DevExpress usings and the alias. I keep the CittadinoAnagrafeDTO alias and the rest of the imports. Most of them I leave as they are, even though some look redundant, such as the Elettori namespace, which appears twice.

The main risk is that something in the file really did use one of these namespaces. I still need to check that no identifier depends on the static MaskSettings members or on a RichEdit type. I also need to check that StatoCivileFE still resolves without ambiguity to the FEModels type once the alias is gone. Several other files get the same cleanup of unused usings. One of them switches to a Models.Enums-qualified ListType, which suggests how names are currently resolved in that component. A clean build with no new errors or ambiguity warnings is the check that matters here. No behavioural test is needed.